Saving the control panel settings fails when the stored record lacks one of its sub-sections (contract, movement, financial, fiscal or manufacturing). The save should go through and still produce a readable audit entry even for older or partially filled records.

When the stored control panel is found, the code goes on to fill display names from IDs on both the stored and the incoming objects, so the audit diff can show readable names. That step probably dereferences PainelControleContrato, PainelControleMovimentacao, PainelControleFinanceiro, PainelControleFiscal and PainelControleManufatura directly. A record saved before some of these sections existed, or never filled in, has them null, and the save then breaks with a null reference.

I'll default each null sub-object on painelControleEncontrado to a fresh instance right after the null check, before the name-filling runs. I prefer that to putting null guards inside each name-filling routine, because the diff then compares against empty sections and shows the new values as changes. I still need to check whether the incoming object can have null sections too. A test should save against a stored panel with each section null and confirm the save and the audit entry both succeed.